The tutorial tests stop at the friend-battle part of the newbie guide. The final stretch, which starts from the lobby's task button, goes into the player's space, has the player display a top and an honour, and closes the guide, has no test coverage. I want a test that walks through this ending end to end. Otherwise a break in the last steps, or a guide that never records itself as finished, would go unnoticed.

The existing tests drive a lobby host through guide steps. Each step works by advancing the guide canvas with Next, issuing a call command, and waiting on GameData.Instance.ui_jindu. Nothing so far covers the steps after the friend battle. I plan to start the host at ui_jindu 100 so it does not replay earlier steps. The honour step needs something to show, so I first claim an achievement through the award URL with typeid 2, which is the "设置头像" achievement. I also wait until BagManage.Instant.toupieList has entries so there is a top available to display. Then I call LobbyHUDControl.showTask and use a small local helper that clears up to four open guide pages, runs a frame, issues the command and asserts the expected step. The command text goes into the assertion message so a failure points at the step that broke.

The test checks that each call moves the step exactly: openYuanzheng to 101, the two top calls to 102 and 103, the two honour calls to 104 and 105, and KongJianPannelInit.close to 200. It also checks the guide page texts at the space entry and at the final message. Between the top and the honour I wait for Account.jmtempo to reach 200. That is probably the point where the server has saved the progress, and waiting there should keep the honour step from racing the save.